Several names in the scan page and in the data manager are misleading, and they make the code harder to follow. The lock object that guards the task-progress callbacks is named as if it meant "look". The scan report built after a scan has a variable name that says nothing about what it holds. The `InsertScanReport` parameter that decides how many reports are kept is named `route`, which hides what it does. I want these names to state their purpose, with no change in behaviour, so that later work on scan history and threading starts from clear code.

The scan page declares a private object named `Look` and uses it as the monitor in `RefreshProgressBar`, `onStarted`, `onProcessing`, `onFinished`, `onPausing`, `onPause` and `onResume`. It plainly serves as a lock. These callbacks update `tasksProcess` and schedule UI work from several threads, so the object is central to the concurrency design. A name that reads like a misspelling invites someone to "fix" it in one place only, or to wonder whether there are two different objects. I am renaming it `Lock` and updating every `lock (...)` site, including the one written as `this.Look`. Because it is private and each reference changes with it, the set of code under the monitor stays exactly as it is.

After a scan the page builds a `StoreDataEntityies.SDScanReport`, fills in `scanDate`, `scanMessage`, `beforeScore` and `afterScore` from `JUtil.toScore`, and passes it to `dataManager.InsertScanReport(..., 3)`. The local variable is called `lleFile`. It is unclear where that name comes from, and it suggests a file rather than a report. Calling it `report` matches both the type and the parameter name in `InsertScanReport`. The assignments, the date format and the argument `3` stay the same.

The larger confusion is in the data manager. `InsertScanReport(SDScanReport report, int route = 0)` inserts the report at index 0 of `ScanReports` when `route > 0`. It then removes items from the end while `i > route`, and takes a different path otherwise. So the parameter is really the highest index that is kept. With the call site passing 3, the loop leaves indices 0 through 3, four entries, and the existing test already expects `Count` of 4 with the newest at index 0 and the fourth-newest at index 3. "route" says none of this. I considered names like `maxCount`, but that would be wrong, because the retained count is the value plus one. `lastIndex` describes the bound exactly as the loop uses it, so I am using it for both the condition and the loop comparison. The default of 0 and the `> 0` check stay, so callers that omit the argument still take the other branch.

Because the call site passes the value by position, only the method body and its signature need editing. I should still search the project for any caller that passes `route:` as a named argument, since that would stop compiling. In the test, the comment "ループは route + 1 件を残す" must change to refer to `lastIndex`, or it becomes stale.

This is purely a rename, so the existing test is the check. It should keep asserting that after inserts with `lastIndex` 3 exactly four reports remain, in newest-first order, with the expected `scanDate` values at positions 0 and 3. That pins down the off-by-one meaning the new name now states. Nothing about the progress-bar locking changes in behaviour, so no new test is needed there beyond building cleanly.